The MixReport2 report that builds rows from TmpRs fails when a record has no unit stored. Some items come back with a null in the unit columns: munit, aunit or sunit when ReportFilters(6) is "All", and unit otherwise. Reading that null straight into the row array throws at runtime, so the whole report stops loading because of one incomplete item. The report should load all the same and show an empty unit cell for such rows. Quantities and footer totals should stay as they are today.

Today each branch of the row builder copies the unit text into PItemArr(NoofColumn) straight from TmpRs.Fields(...).Value. It then moves NoofColumn on and, in the first block, fills the quantity cells through GetQtyDecimalFormat_Challan. There are two blocks that do this. The first fills real quantities and adds them into Throw_Total_Footer. The second writes empty strings into the cells that follow the unit. In both blocks, when ReportFilters(6) is "All", the code reads munit, aunit and sunit in turn, with optional columns between them. Otherwise it reads a single unit field. That makes eight places where a unit value is assigned with no check at all.

The failure comes from the unit columns sometimes being DBNull. PItemArr is probably a String array, since the other cells get "" and formatted text. Assigning DBNull.Value to a String slot raises an invalid cast, and nothing catches it, so the report dies partway through. The unit is free text that an item may simply not have. Quantities seem to be filled more reliably, but that is a guess on my part. I will not change the quantity reads here.

The fix I prefer is to guard each assignment so it writes the unit only when the value is not DBNull. Two other options come to mind. I could wrap every read in a general null-to-string helper, or I could add IsNull/COALESCE in the SQL that builds TmpRs. The SQL route touches query text that I have not read closely in this routine, and it could change results for other consumers of that query. A one-line guard in place matches the style the code already uses elsewhere. The loader for the delivery note statement checks IsDBNull(...) = False before reading qty1, so this follows the same idea. When a value is skipped, the slot keeps whatever it held before. I need to confirm that PItemArr is cleared or freshly set up for each row. If it is not, a null unit could show the previous row's unit. That is worth checking before I trust the guard alone, and if it turns out to be a problem I should assign "" in the Else case.

The column indexing must not drift. Every guard sits only on the assignment, and the NoofColumn = NoofColumn + 1 after it still runs unconditionally. A null unit therefore leaves an empty cell, and the quantity columns to its right stay in their right places. The footer totals depend only on the quantity fields, so they are not affected. In the second block the cells after the unit are set to "", which was already the case.

There are edge cases to think about. A row might have munit null while aunit and sunit are set, which happens when alternate or secondary units exist without a main unit. Each field is checked on its own, so partial data still shows what it has. If a unit is null together with its quantity, GetQtyDecimalFormat_Challan would still get a null. I have not checked how it handles that, so it needs a separate look. It is outside this change. The sibling report loaders in other files read unit fields the same way, and they may need the same guard later.

A test should load the report twice, once with ReportFilters(6) = "All" and once without. It should use an item whose unit columns are null in the database, and run through both the detail block and the blank-quantity block. It should check that no exception is raised and that the unit cell is empty rather than copied from a neighbouring row. It should also check that the quantity columns and the Throw_Total_Footer sums match a run where the units are filled in.